The wall design results table does not build against the wall engine's DesignStatus values. Walls that pass but need ties should print like a normal pass: steel area, ratio, combination and forces, without being marked or counted as failures. This matches the other wall result tables.

The switch in this table groups DESIGN_PASS with DESIGN_WARNING and writes a full row through table.WriteRow. It switches on the fully qualified Wall.DataClasses.Results.DesignStatus. The wall report tables I am aligning use only DESIGN_PASS and Pass_UseTies as passing statuses, with Fail_RequiredRFTExceedMaximum among the failures. DESIGN_WARNING is probably not a member of that enum, so this case does not compile. Even if it did, a Pass_UseTies result would drop into the failure branches.

The smallest fix is to put Pass_UseTies where DESIGN_WARNING is, next to DESIGN_PASS, and leave the failure cases alone. That gives this table the same pass rule as the envelope table uses for its horizontal and vertical rows. The comment above the case still talks about a warning status, so I need to check whether it should now describe pass-with-ties. A test should check two things. A Pass_UseTies result writes the full row and is not counted as a failure. Fail_RequiredRFTExceedMaximum still gets its merged message.